The milli-g and metres-per-second-squared conversion factors hard-code the gravity value and the milli-g scale as bare numbers, even though named constants for both already sit right beside them. The factors should follow those constants, so a single source of truth keeps the conversions consistent.

Right now MILLI_G_TO_M_SEC2 and M_SEC2_TO_MILLI_G are written as the literals 9.80665 / 1000.0 and 1000.0 / 9.80665. GRAVITY (9.80665d) and GRAVITY_MILLI_G (1000d) are declared just above with those exact values. The numbers agree today, but they are duplicated. Anyone adjusting GRAVITY would also have to remember to edit both conversion factors, and missing one would quietly skew every acceleration conversion. Expressing the factors as GRAVITY / GRAVITY_MILLI_G and its inverse removes that duplication. It also shows in the code what the factors mean.

Both operands are compile-time double constants, so the results stay const and the division is evaluated by the compiler. The operand values are identical to the current literals, so the computed doubles should be bit-for-bit the same. No callers need to change. A test should confirm that the two factors multiply to 1 within tolerance and that each equals the ratio of the named constants.